When a communications operation fails with an exception that has no inner exception, the error-reporting code crashes with a null reference. The real error message is lost, and logging or closing the connection does not complete. A send attempted while disconnected or logged out also returns a result that looks like success. Error reporting should survive any exception, and a send that did nothing should report failure.

Each catch block in Coms.UpdateWrite, Coms.Run and Communications.StopBars builds its message from e.InnerException.GetType().Name. Most exceptions have no inner exception, so InnerException is null. The handler then throws its own NullReferenceException while formatting the text. In UpdateWrite the Close call never runs, and in Run the err_string is never built. The same pattern is in the logging and preset file code, which need the same treatment. I'll use (e.InnerException ?? e) so the inner type is reported when there is one, and the outer type otherwise. Using only e.GetType() would lose the more useful inner type when an exception wraps another.

Separately, the send method only sets retvalue inside the branch where it actually sends and calls StartBars. When it is not connected or not logged in, it falls through and returns whatever retvalue started as. That is probably a success-like value. I'll add an else that sets retvalue to 3, so callers can tell nothing was sent. Callers that check the return should probably be reviewed to confirm they handle 3. Tests should throw an exception with no inner exception through each handler, check that the message contains the outer type name, and check that a send while disconnected returns 3.